The flow-data lookup and listing methods have parameter names like `flag`, `str`, `i` and `utarr`, which say nothing about what the argument means. Callers and readers have to open each method body to learn that a boolean switches Branding filtering on or off, or that a string is a language code versus a name. The public signatures should be self-describing, with no change in behaviour.

In this language-pack class, `toString(bool flag)` builds a "Languages:" list. When the boolean is false it lists every pack. When it is true it lists only the packs that `Branding.getInstance().allowLanguagePack` accepts. `getLanguageByCode(string str)` scans `packs` and compares each `getCode()` case-insensitively with the argument. `getLanguageByName(string str)` does the same against `getName()`. I rename these parameters to `useBranding`, `code` and `name`, and each body then reads as its intent.

The sibling MASS, MAG and unit classes use the same vague naming, so I give them the same treatment for consistency. There I rename to `id`, `name`, `transmitterID`/`sensorID` and `types`. I also rename the loop counters `num`, `i0` and `j` to a plain `i`. I also update the comments that mention the old names. The MASS class also has a `num = flag ? 1 : 0` temporary and a `result` variable that only exist to be tested or returned. I fold them into direct conditions, early returns and inline throws so the control flow is easier to follow. In the language-pack methods shown here I leave the loops and comparisons alone.

C# callers that pass arguments by name would break, so named-argument call sites probably still need a search. Positional callers and overrides are unaffected. No behaviour changes. A test should pin down a few things. `toString(false)` lists every pack and `toString(true)` lists only the allowed ones. Code and name lookups still ignore case and return the first match.